Clicking a guest in the restaurant does nothing, so the player cannot inspect who they are serving. The click is detected, but no guest window appears and no context menu opens. The wanted outcome is that a left click on a guest, when it does not land on UI, opens that guest's window along with its context menu. The restaurant's maximum guest count should also follow the number of guests currently inside.

In GuestManager's update, when the mouse is over a Guest or GuestSitting interactable, the code shows the smily. On a left mouse-down it calls EventSystem.current.IsPointerOverGameObject() and then throws the result away, so nothing else happens. OpenGuestWindow already exists and sets up the window and the outline, so the fix is to make the click depend on that UI check and then call OpenGuestWindow on the hovered Guest. Gating on the pointer check means a click on a panel that sits over a guest does not open a window behind it. When the window opens, I also want the guest's context menu filled in. I call GuestContext.OpenContextMenu with guest.GetContextMenuData() at the mouse position, which matches how ContextMenuManager is now going to call OpenContextMenu instead of dropping the data. I still need to check that the window prefab's content actually has a GuestContext component, because otherwise this call fails.

Later in the same update, amntOfGuestsValue is rebuilt by counting guests inside the restaurant. That write goes to the backing field, so it skips the setter and maxGuests is never refreshed. The existing comment describes this as intended, but the result is that maxGuests goes stale. I call UpdateMaxGuests after the loop and rewrite the comment to match. Tests should check that clicking a guest opens the window with that guest assigned, that a click over UI opens nothing, and that maxGuests tracks the guests standing inside.